The cash-register tests read the printed ticket with their own private code: find the window, pull the report viewer's title and rows, then close it. New quotation tests also need to read a printed quotation, as sheet or ticket, the same way. Every test should read a print-preview window the same way, without copying that code.

Right now `Ticket` in CajaTests finds the last open form whose title starts with "Ticket 002-". It takes the single `CrystalReportViewer` inside it and builds a tuple. The tuple holds the viewer's `TitleLabel` text and each grid row as the description, plus the amount formatted "0.00" unless it is DBNull. Then it closes the form. Nothing in that logic is specific to tickets except the title prefix. The quotation tests need the same thing for windows titled "Cotizacion 1" or "Cotizacion 2", in both sheet and ticket form.

Rather than copy the code, I move it into the shared Ventas test module as `Impreso(Inicio)`, with the title prefix as a parameter. That module already holds other shared helpers like the one that opens the register. In that module I name the viewer type fully qualified, so I don't depend on its imports. `Ticket` then just returns `Impreso("Ticket 002-")`, so its return shape and behaviour stay as they are. The existing cash-register assertions should pass unchanged and act as the check that nothing moved. The new quotation test exercises the other prefixes and the "Cotizacion" versus "Cotizacion (ticket)" titles.